The administrator surveillance screen loads the watched entities but shows nobody's name. Each result row comes up empty, so a user who watches officers cannot tell from the list which administrators they are following. The watch list should name every watched administrator, in the order the surveillance service returns them, both on the first load and when more results are fetched.

Right now both places that turn the surveillance result's `Lista_Entidades.Entidad` into view models, the initial load (`SurveillanceResult`) and the fetch of further results (`SurveillanceRes`), build each `AdministratorSurveillanceResultViewModel` from `(null, null)`. The entity `x` is never used. The row therefore has no source item, and its `Name` is probably empty or depends on a null item. Matching against the search term has nothing to match either, because the filter runs on these view models. The service does return the identifier for each entity in `NIF`, and that field holds the name the user watched, such as "BELTRAN MARCO JOSE".

I plan to give each row an `AdministratorListItem` with `Nombre` set from `x.NIF`. That reuses the existing item model the view model already accepts, so the result type and the view model stay unchanged. The second argument stays null. I still need to check that `Name` reads from `Nombre` and that a null second argument is tolerated. Both code paths need the same fix. A test should watch two officers, load `AdministratorSurveillanceViewModel`, and confirm that `SearchResults` names them in the same order as the service.